Resetting the game when no save has ever been written fails: the reset throws before it returns to scene "0", so the player stays stuck where they were. Reset should clear the stored player and any save folder, and always return to scene "0".

INI.Reset nulls MiPlayerON, sets MiPuntosON to "0", then deletes Pmaore1.sys and the Pmaore1 folder under persistentDataPath before calling Application.LoadLevel("0"). Directory.Delete throws when the folder is missing. File.Delete also throws when the folder that should hold the file does not exist. So on a fresh install, or after a reset that already removed the folder, the exception skips the LoadLevel call. INI1.Reset does the same thing, and its comment says outright that scene "0" loads only if both deletes succeed, so both Reset methods need the same fix.

I'll guard both deletes with Directory.Exists on the Pmaore1 folder rather than wrapping them in a try/catch. That way a real I/O failure still shows up, and only the expected "nothing saved yet" case is skipped. If the folder exists but the file inside it is gone, File.Delete doesn't throw, so one check on the folder is enough. The INI1 comment also has to change, since it currently describes the failure. The test should call Reset on INI1 and on INI with no save folder present, and assert that loadedLevelName is "0" after each call. It should load scene "2" again between the two calls.